Sorting the shipment list by Buyer, Business Unit, Coal Type, Export Coal Type, Load Port, Berth or Work Type does not give the right order. The other columns sort correctly. These seven columns should map to the intended sort field, so users can order shipments by any visible column, as they already can with the rest.

The data-access layer turns an incoming column key into a sort field name through a switch. Most cases use camelCase keys that match what the grid sends, such as originalDateFinished, analysisTonnage, customerRef and vesselTonnage. Seven cases are keyed by PascalCase display names instead: Buyer, BusinessUnit, CoalType, ExportCoalType, LoadPort, Berth and WorkType. The grid probably sends the bound field names for these columns. Those are buyerID, businessUnitName, coalTypeID, exportCoalTypeID, loadPortID, berthID and workTypeID. So the keys never match, and these columns fall through to whatever the default branch does, which I still need to check.

I'll change only the case labels to the keys the grid actually sends. The returned sort field names stay the same. The sibling data-access class has the same switch with the same mistake, so it gets the same seven fixes. Changing the grid to send the old names would be the wrong direction, because the other cases already expect field names. Other callers that pass the old PascalCase names are worth a search. A test should run each of the seven new keys through the mapping and assert the expected return value, for example that berthID maps to berth.